Exporting the event list from an event status control today writes a tab-separated text file. Users want the export to be a web page instead: it should be titled with the control's name, show which parameter the control watches, and lay out the shown columns and rows as a table. The columns and rows should match what the control shows. Opening the export in a browser should then look like the rest of the application's reports rather than raw text.

Right now `EventStatusViewModel.Export` asks for a file name through `PromptToSaveFileName` with a ".txt" default and a text-file filter. It builds a `StringBuilder` with the column header texts joined by tabs, then each event row's values joined by tabs, and calls `File.WriteAllText`. IO and access errors are caught. Nothing in the file carries the control's name or its parameter, and that is what users are missing. I'll reuse the HTML export formatter from the data exporter rather than hand-building markup here. That keeps the styling classes consistent with other exports. `RenderHeader` takes the descriptor's display name and a parameter table, `RenderEvents` takes the header texts and row strings, and `Close` finishes the page. Choosing the file moves to a dedicated `PromptForEventExportFileName` on `IUserInteraction`, which returns null on cancel. The implementation of that prompt still needs writing. Null values keep mapping to empty strings, the existing IO/UnauthorizedAccess catch stays around the writing, and the `System.Text` import goes away.

The test should drive the real view model with a mocked prompt that returns a temp ".htm" path. It adds one event row, waits until `Events.Count` is 1, then exports. After collapsing whitespace between tags, it should assert three things: the heading holds the control name, the Parameter/Alarms header row is there, and the Id/Count/Text header cells and the value cells carry the expected classes. That last part covers right alignment for numbers and plain cells for text. The text column should read "Overspeed", which pins that the exported values are the resolved display text and not the raw id.